Messages whose content is protected with AES-GCM or AES-CCM (RFC 5084 authenticated encryption) cannot be opened today. They should decrypt correctly, and decryption must fail outright when the authentication tag or the ciphertext has been altered, so that no tampered plaintext is ever returned. Alongside this, RFC 3161 time-stamp token info needs to encode and parse back to identical DER. That means correct tagging for accuracy and the TSA name, the ordering flag left out when false, and millis or micros outside 1..999 refused. Time stamps from other tools must interoperate byte for byte.

The crypto test class ends with a check that a generated value has no odd divisor up to its square root. There is nothing in it for authenticated encryption or time-stamp structures. The loader's context in DocumentLoader is getting a CreateSource that decrypts content by AES-GCM or AES-CCM. It picks the mode from the content-encryption algorithm's object identifier, reads the nonce and tag length from the parameters (12 when the tag length is left out), and refuses a mac whose length disagrees. It builds its input as the ciphertext followed by the tag, with the DER of the authenticated attributes as the additional data. Each cipher is built over a RawEngine and takes key, nonce, aad, input and tag length, so the tests should call them the same way.

I want the ciphers checked against published vectors, not against their own encryption. A round trip through my own code would pass even if GHASH, the counter start or the CBC-MAC formatting were consistently wrong. For GCM I take test cases 4 and 6 of the GCM specification. They share the key, the additional data and the plaintext. Case 4 uses a 96-bit IV, the direct path for J0. Case 6 uses a 60-byte IV, so J0 has to come from GHASH, and that path is easy to get wrong and rarely hit otherwise. Both use a 16-byte tag.

For CCM I use examples 1 and 3 of SP 800-38C appendix C. Example 1 has a 7-byte nonce, a 4-byte tag, 8 bytes of additional data and a 4-byte payload. Example 3 has a 12-byte nonce, which leaves a shorter length field in the counter block. It also has an 8-byte tag, 20 bytes of additional data and a 24-byte payload spanning two blocks, so it exercises the chaining over more than one payload block that example 1 never reaches. The two examples differ in nonce length and tag length, and that should shake out formatting mistakes in B0 and the counter blocks.

Rejection is the other half. For GCM I flip a bit in the last input byte, which lies inside the tag. For CCM I flip a bit in the first byte, which lies in the ciphertext, so CCM's check has to cover the decrypted payload and not just compare tag bytes. Both must throw PaddingException, which is probably the exception the library already uses for integrity failures on decryption. A test that only checked the output would miss a cipher that returned plaintext without verifying the tag.

For the TSTInfo structure (ayy, with accuracy as daq; the names are unclear but these are the types) I build a token with a policy, a SHA-256 imprint of zeros, serial 42, a fixed UTC time, and accuracy of 1 second with 5 micros and no millis. It also has ordering true, nonce 7 and a URI general name for the TSA. The DER has to survive GetInstance and re-encoding unchanged. I also pin the exact byte run from accuracy through the TSA name. Micros must carry the implicit [1] tag, ordering must appear as TRUE, and the general name must sit under an explicit [0] around its implicit URI tag. A round trip alone would accept a symmetric tagging mistake.

Two more checks cover RFC 3161 2.4.2. Ordering false has to encode exactly like ordering left out, because DER forbids writing the default. Accuracy with millis of 1000 has to throw ArgumentException, since millis and micros are limited to 1..999. The new TimeStampReq reader and the SignedData builder are separate pieces and do not need tests here.